The hardware runtime log writer's named arguments are being renamed to `data` for structured fields and `exception` for error detail. Call sites in the 3D hotkey, contour and SDK failure paths still use the old names. Those callers need to compile again, and the logged events must keep their content.

Today `TryHandleNormalThreeDHotkey` logs "UI.CC3D.Hotkey" with a `payload:` dictionary holding `key` and `normalModeActive`. The contour-omission path logs "UI.CC3D.SubResolutionContoursOmitted" with a `payload:` dictionary holding `count`. `HardwareFailure` passes its caught exception as `detail:`. Once `HardwareRuntimeLog.Write` takes `data` and `exception` instead, every named argument that uses the old names fails to compile. I rename only the argument labels. The event names, dictionary keys, values and the `code` argument stay exactly as they are.

I could keep the old names as overloads or aliases. That would leave two spellings for the same thing, so I won't. Switching to positional arguments would also compile, but it ties the calls to parameter order, and `HardwareFailure` already mixes a positional `code` with a named argument. Named arguments keep each call readable and make any later rename fail loudly at build time. I still need to search the whole project for other `Write` calls using `payload:` or `detail:`. A test should check that "SDK.CC3D.OperationFailed" still records the exception, and that the UI events still carry their dictionary fields.